The shared ASP.NET test host fixture is split into an abstract base with an overridable setup hook and a single subclass that only seeds data. No other fixture derives from the base, so the indirection adds a type without adding flexibility. The hook is also a virtual call made from a constructor, which is easy to misuse later. I want one concrete fixture that seeds the rows the web application reads at startup and then launches the host. The test collection and the tests that use it should refer to that type directly. The seeded data and its startup order must stay exactly as they are.

Today `WebHostFixture` is abstract. Its protected constructor first calls the abstract `Prepare()` and then locates the site directory by walking up from the base directory until it finds example/web/web.config. From there it goes on to start the host in a launcher domain. The only implementation of `Prepare` is `UserDataFetcherFixture`. It inserts the "MIG" migration template for managers 10.14.0.1 and 10.14.0.2 with categories 904 and 905. It adds the database row for 10.14.0.1 in tbl_WAOdinManagerSettings and creates connection templates UDF1 and UDF2. It pushes UDF1 to the cache service and saves UDF2 as user UDFU1's template. `AspNetHostCollection` binds the "AspNetHost" collection to `UserDataFetcherFixture`, and `UserDataFetcherTests` takes that subclass in its constructor.

The hierarchy exists to allow several hosts with different seed data, but only one exists. The abstract-call-from-constructor pattern is also fragile. `Prepare` runs before the derived constructor body, so any future subclass that relies on its own constructor state inside `Prepare` would see it uninitialised. That is a trap with no payoff when there is only one user.

I am folding the seeding into the fixture's own constructor, making the class concrete and its constructor public. The base constructor could instead take a delegate, but that keeps the same indirection in a different form. Leaving the abstract base and simply making the subclass sealed changes nothing that matters. The doc comment that lived on the subclass becomes a comment at the top of the constructor, so the explanation of why these rows exist stays next to the code that creates them.

Ordering is the critical point. The web application reads these rows once, when it starts and loads its template caches. Every insert and the `SyncRedisTemplateMaster("UDF1")` call must therefore run before the site directory lookup and host launch, exactly as `Prepare()` did. I'm placing the seeding as the first statements of the constructor. The `Assert.True` checks stay, so if any seed step fails, the fixture constructor throws and the whole collection fails loudly rather than running against a host with stale caches. I'm not changing `Dispose` or the launcher-domain handling. The rationale in the summary comment, about keeping System.Web's hosting code out of the tests' own domain, still applies unchanged.

Other call sites need updating too. `AspNetHostCollection` must become `ICollectionFixture<WebHostFixture>`, because xUnit needs a concrete, publicly constructible type there. The public constructor satisfies that. `UserDataFetcherTests` must take `WebHostFixture` in its constructor; its field is already typed as `WebHostFixture`. The fixture still calls helpers on other test classes (`UserDataFetcherTests.Sql`, `TemplateMasterRedisTests.AddTemplate`), and those stay as they are. I should search the test project for any other reference to `UserDataFetcherFixture` or any other subclass of `WebHostFixture`. The change is only safe if there are none, and I expect there aren't.

No new test is needed. The existing `UserDataFetcherTests` are the check. They should pass unchanged, which shows that the handlers still see the MIG template, the UDF1 and UDF2 templates and UDFU1's assignment, so the seed data still lands before the host starts. If a test in that collection starts failing on missing templates, the likely cause is that the seeding has ended up after the host launch.